Deleting tags or private data on a file that TagLib cannot open or save currently throws, and the exception escapes to the caller. Both delete operations should fail gracefully instead. Deleting all tag information should record the failure as an error on the item and leave its current tag and picture unchanged. Deleting private data should report false. That way a batch of files with one unreadable entry does not crash.

Right now DeleteAllTagInformation opens the file with TagLib.File.Create inside a using block, calls RemoveTags and Save, and then resets _TagCurrent and pictureCurrent. Nothing catches anything, so a corrupt or unsupported file throws straight out. DeletePrivateDatas calls TagLib.File.Create before its try block. An exception from Create therefore escapes, and if file were ever null the finally block would dereference it. I'll wrap the whole using block in DeleteAllTagInformation in a try. On an exception I call AddExceptionError and return early, so the item still shows its old tag and picture; reporting the data as cleared when it wasn't would be wrong.

For DeletePrivateDatas I move the Create call inside the try and start file at null. A catch returns false, which fits the method's existing bool result. The finally disposes only a non-null file that isn't the passed-in tagLibFile. This method records no error, only the false result. The test should use an item backed by an unopenable file. It should assert that DeletePrivateDatas returns false and that DeleteAllTagInformation doesn't throw, and it should check the resulting Errors count. I expect that count to be 2, presumably with one error already recorded during loading, but that needs a look.